When the post-delete cleanup (vacuum) fails in the original basic unit price deletion paths, the caller gets a misleading rollback error against an already-committed transaction instead of the real failure. Vacuum errors should surface as themselves, apart from the transactional delete.

In the three delete paths of this model, `library.Vacuum()` runs inside the same try block as the deletes, right after `transaction.Commit()`. If Vacuum throws, control lands in the catch, which calls `transaction.Rollback()` on a transaction that has already been committed. That probably throws its own exception, hiding the vacuum error. It also treats a cleanup failure as a failed delete, though the data is already committed. The fix is to move the Vacuum call out of the try, after the catch, so it runs only when the commit succeeded. A failed delete still rolls back and rethrows, so Vacuum never runs after a failure. I am not wrapping Vacuum in its own try to swallow errors, because the caller should still see a real failure.

The same pattern exists in the original material model, so I am applying the same move to `dbLibrary.Vacuum()` there. In that file I am also replacing `throw new Exception()` with `throw` so the original error is kept. The first basic unit price path has extra handling in its catch before Rollback; that stays unchanged. A test should force Vacuum to fail after a successful delete. It should check that the records stay deleted and that the exception raised is the vacuum's, not one from Rollback. It should also check that a failing delete rolls back without calling Vacuum.